The playlist overview sort dropdowns in the library view do not show the currently visible sort options, and their entries are not localized. Both the main sort combo and the legacy sort combo should list the visible options with localized labels, so the user can pick a sort and the selection matches the active sort.

This method works out `visibleKeys` and a `selectedKey`. When the custom playlist overview sort changes, it resets `_customPlaylistOverviewSortDescending` from `GetDefaultSortDescending`. Then it calls `SelectSortOption` on `LibraryPlaylistOverviewSortComboBox` and `LibraryPlaylistOverviewSortComboBoxLegacy` and refreshes the direction controls. Nothing here fills the combos with items, though. Selecting an option can only work if the combo already holds entries tagged with option keys, and that is also what the selection handler reads back. So before selecting, each combo needs its items rebuilt from `visibleKeys`.

I'll give each combo its own fresh collection from `CreateLocalizedComboBoxItems`. Sharing one collection is the obvious shortcut, but the same item objects can't belong to two controls. Both combos may be absent in some layouts, so I null-check each one, and `SelectSortOption` probably already copes with null. A test should confirm that both combos list exactly the visible keys and select `selectedKey`.